On the observations screen, each rebuild of the table leaves the checkboxes from earlier builds in place, and new ones are appended after them. The delete count therefore includes boxes that are no longer on screen, and the delete action can act on observations from a stale build. The user should see a count that matches the boxes they actually ticked, and deleting should affect only what is currently displayed. A mismatch here risks confusing the user or deleting the wrong observations.

The field ch holds the CheckboxElement instances created while BuildTable builds the section of locally inserted observations. BuildTable rebuilds obl from scratch each time by assigning a new dictionary, but ch is never reset. Every rebuild therefore appends a fresh set of checkboxes on top of the old ones. GetDeleteCount counts every element in ch whose Value is true, so a box ticked before a rebuild is still counted even though it is no longer displayed. Any delete path that walks ch probably picks up those stale entries too; I still need to check how the delete code maps checkboxes to observations.

The fix is to empty ch at the start of each build, next to where obl is reset. I could assign a new list, as the code does for obl. That would also work, but anything that holds a reference to the list would then keep the old contents. Calling Clear on the existing list avoids that and keeps ch's declaration and initializer as they are. I also need to rewrite the doc comments on ch and GetDeleteCount. They currently describe the accumulating behaviour and would become false.

One edge case is a rebuild that runs while the user has boxes ticked. After the change, those selections are dropped and the count falls to zero, which matches what is on screen. A test should build the table, tick some boxes, build again, and check that GetDeleteCount counts only boxes from the latest build. It should also check that the number of entries in ch matches the number of locally inserted observations after repeated builds.